Some test method names in the start tests carry code prefixes such as A7_, A10_ and K2_, while the other tests in the suite read as plain sentences. The prefixes add nothing a reader understands. Rename these tests so every name simply describes the behaviour it checks.

Three tests in Tests.Start start with short codes: A7_ on the onboarding-slides test, A10_ on the deep-link test and K2_ on the language-restart test. What those codes mean is unclear from the code. Probably they refer to an external checklist. The rest of each name already describes the behaviour, so the prefix is noise. It also breaks the sentence-like naming the other facts use. I drop the prefix and keep the descriptive part word for word. The bodies stay as they are, including the temporary app-data directory handling and the RunHost script.

Although only this file changes, I need to check whether anything else uses the old names. That includes test filters, run scripts and documentation that list tests by their codes, and those places should be updated to match. The renamed methods must not collide with existing names in the class. No new test is needed, because only the names change and the [Fact] attributes and assertions stay the same.